The gacha scene controller no longer compiles. Its two checks for "just came back from a limited gacha" compare the gacha status against a direction-status value in a form the status field does not accept. After a limited draw, the scene should still open on the direction screen with no BGM and show the footer's pull-down button. Otherwise the BGM captured in Awake should be kept.

GachaController reads GachaManager.I.GachaStatus.eStatus in two places: when choosing the opening BGM and sub-scene, and when deciding whether footer.pullDownButton is shown. Both compare it directly to SGachaStatus.EDirectionStatus.eAfterLimitedGacha. The sibling controllers already compare with (int)EDirectionStatus casts, so eStatus is an int field. Comparing an int to an enum without a cast does not compile in C#. EDirectionStatus also needs eLoad and eAfterLimitedGacha members for these checks to resolve, and the GachaManager side has to supply them.

I could change eStatus to the enum type instead. That would break the other controllers that already cast, and SetStatus probably writes the field as an int. So I cast at the comparison, which matches the rest of the gacha code. A test should set the status to eAfterLimitedGacha and check that the scene opens on EGachaDirection with BGM None and the pull-down button active. It should also check that any other status keeps the Awake BGM.